When the app loses its connection, every user lands on the "no internet" screen. That includes residents who only want to show their QR pass at the gate. A signed-in user whose QR passes were fetched earlier should instead be taken to an offline pass screen, where they can still produce a code. Users who are not signed in, or who have no saved passes, should keep seeing the usual no-connection page.

Today the fallback policy in ApiCallerBuilder<T>.UseFallBackPolicy turns any leftover exception into a failed result. Its onFallback callback checks for InternetNotFoundException and, if found, queues InternetConnectionNotFoundPage as the main page on the UI thread, then returns Task.CompletedTask. The startup view model is also changing so that it stores the passes from the QR pass service under CacheKeys.OfflineQrPassData after it loads the sites. So the callback can decide here which page to show. I'll make the onFallback lambda async. When the exception is InternetNotFoundException, I'll read the cached List<SiteItem>, but only if LoginProvider.IsLoggedIn(). A signed-out user must never get someone else's passes. If the list is non-empty I'll show OfflineQrPassPage, otherwise InternetConnectionNotFoundPage. A null or empty cache covers first launch and a failed fetch. The ternary needs a cast to Xamarin.Forms.Page so that both branches have a common type. I need System.Linq, System.Collections.Generic, Ixrolia.Entities and Ixrolia.Modules.QrPass, and the summary comment should mention the new page.

I'm keeping the decision in this one fallback rather than at each caller, since that is where the no-connection page comes from. Tests should pin down that a signed-in resident with cached passes sees OfflineQrPassPage when the server is unreachable, and that the existing no-connection test still reaches InternetConnectionNotFoundPage once it clears that cache key first.